The image wizard still has machinery for recording temporary files and deleting them when the wizard ends, but nothing feeds it anymore. It should carry no dead bookkeeping, while the end-of-wizard cleanup call keeps working so callers are unaffected.

Today ImageDescription keeps a private List<string> _tempFiles. StoreTempFileName appends to it, and DeleteAllTempFiles tries File.Delete on each entry, swallowing any exception, then clears the list. The image wizard itself never creates temporary files, so as far as I can tell StoreTempFileName has no live callers. That needs a quick search to confirm before I drop it. This is part of a wider sweep removing unused members across the projects.

I remove StoreTempFileName and the list, along with the System.Collections.Generic import that only the list needed. I keep DeleteAllTempFiles as an empty method with a comment saying there is nothing to delete. The wizard probably calls it generically when it finishes, so removing it would break those callers. File.Delete may still be used elsewhere, so the System.IO using stays. No behaviour changes, so the main check is that the project builds. A test could simply confirm that calling DeleteAllTempFiles does not throw.